When restoring several files from the Recycle Bin, a path that was deleted more than once yields several bin entries that all match. They use up the expected count, so the restore stops early and other requested files stay in the bin. Each requested path should count once.

The restore routine walks every item in the Recycle Bin. For each item it rebuilds the original full path with RetrievePathOfRecycleItem and checks whether that path is in `files`, ignoring case. Every hit goes into the processing branch and probably ends up in recycleItems. The loop has a stop that is probably tied to how many requested paths have been found. When the bin holds two or more deleted copies of the same path, each copy matches and adds to that count. The loop can then stop before it reaches entries for other requested paths, so those files are never restored.

My fix is to keep a set of paths already matched and to take an item only when its path is both requested and new to that set. Because HashSet.Add returns false on a repeat, one short-circuited condition covers both checks. With this, the first deleted copy the enumeration hits is the one restored, whichever order the bin yields. A test should delete the same path twice, plus a second distinct path, then request both. It should check that both paths are restored and that only one copy of the repeated path is taken.